When a sub-system's symbols are copied into a drawing, nothing tells us which entity each one came from. Callers need the decimal handle an entity had in its source drawing, or its own handle when it has no such record, so copied symbols can be matched back.

SymbolProperty can read internal properties such as AssemblyID from a symbol's XML. It has no way to get the handle an entity had before it was copied. Symbols of a sub-system keep that handle in their xdata under ComponentHandleStr, as a CompHandle element that wraps a SymbolID element. I'll add a small function that takes any DBObject, reads that xdata XML, and returns the SymbolID text. If there is no xdata, or the element is missing, it falls back to the entity's own handle as a decimal string, so the caller always gets a usable key.

I use ReadXDataXml rather than the ReadXml/GetInternal path, because this record lives in xdata and not in the InternalProperties XML. The null-conditional chain covers both an absent xdata entry and a missing SymbolID. A test should check three cases: a symbol with the xdata returns the stored value, a plain entity returns the decimal form of Handle.Value, and a CompHandle with no SymbolID also falls back to the entity's own handle.